The route node table's entity only records which route a node belongs to, and its name casing differs from the other data models. The flow engine also needs each node's operation key, its step identifier and the step that follows. This lets a task be advanced through a route from stored data. The models should also sit together in one data-access namespace.

Today the route node entity lives in the CRUDModules namespace and has only RouteID (a route enum value) plus an execution order. That is not enough to move a task from one step to the next. Nothing on the row names the operation to run, which step it is, or where to go afterwards. I am reorganising the persisted models into a Dao namespace. The task entity is gaining RouteId and RouteStepId, a new step table is keyed on RouteStepId, and the route table changes NextRoute from string to int and gains RouteId and InitStep. The node entity should match those names. So I rename RouteID to RouteId and add RouteOpKey, RouteStepId and NextStep as an int, so nodes can be joined to steps and chained.

The rename also avoids an ambiguity. A RouteID enum now sits in the same Dao namespace, and a property with that name would be confusing. Renaming changes the mapped column unless a column attribute pins it, so the table schema or a migration needs a look. Every consumer of RouteID on this type has to be updated, along with any using directives for the old namespace. A test should load a node and check that NextStep resolves to a real RouteStepId for the same RouteId.